Loading a saved dungeon restores dropped items incorrectly. A loaded drop can show up twice, with a stray copy away from its saved spot, and stacks of usable items come back without their saved count. Each saved drop should reappear once, where it was, with its stack size kept.

When a saved object is marked as a drop, the loader calls `CreateDrop()` on the loaded `SO_Item` and passes its result to `Instantiate` at the saved position and rotation. `CreateDrop` most likely already puts a drop into the scene, so cloning its result leaves two drops: the original wherever `CreateDrop` put it, and the clone at the saved spot. I'll keep the object `CreateDrop` returns and set its `transform.position` and `transform.rotation` from `obj`, rather than cloning it. That needs `CreateDrop` to really spawn the drop and not return a prefab, so I'll check that.

The second gap is that only `SO_ItemEquip` drops get their saved data back, through `GetEffects`. I'll add a branch for `SO_ItemUsable` that copies `obj.dropItem.count` onto the drop's item. I still need to confirm whether `ItemDrop.item` is a per-drop copy or the shared resource asset. If it is the shared asset, setting `count` would leak between drops.

A test should load a save holding a usable stack and an equipment drop. It should find exactly one drop per saved entry, at the saved position and rotation, with the same count and effects as were saved.